When the Pigment REST server can't be reached, reading the `Available` or `Connected` status throws an exception instead of just saying no. These properties should report false when the server is unreachable or the request times out. That way, callers checking status don't crash.

At present `Available` and `Connected` each call `Send` synchronously with GetAwaiter().GetResult() and then read the response. `Available` is true when the status is anything other than NotFound, and `Connected` is true only on a success status. If the host is down or the request is cancelled, `Send` probably throws HttpRequestException or TaskCanceledException, and that escapes straight out of a property getter. A status check is the wrong place to throw.

I'll put the synchronous GET into one private helper. It catches just those two exception types and returns null, and both properties treat null as false. I'm keeping the filter narrow on purpose, because a blanket catch would hide real bugs such as configuration errors. Whether `Send` can throw anything else still needs a look. Tests should check that an unreachable server gives false for both properties, that a NotFound root makes `Available` false, and that a reachable server behaves as it does now.